When a TMDL edit to a model object is refused, either because verification fails or because applying throws, the object is supposed to return to its state before the edit. It often does not. Properties that the object's TMDL leaves out, such as empty values and some the program does not display, are not restored. A refused edit can therefore leave a measure, column or table changed in memory, and later be saved to disk. A refused edit should leave the object exactly as it was, so that its TMDL reads the same afterwards.

Before applying, the code serializes the object to TMDL as a snapshot. On a verification failure, a mismatch between the input and the verified result, or an exception from parsing or applying, it calls Rollback. Rollback parses the snapshot and runs it back through the same per-type appliers, such as ApplyToPartition and ApplyToTable. That can only restore what the snapshot contains and what the appliers handle. The serialized TMDL omits empty properties and some others. If the incoming TMDL set one of those, or an applier set it before throwing, nothing in the snapshot puts it back, and the object keeps the edit.

Adding each missing property to the snapshot or to every applier would be fragile across many object types. Instead, I will capture the object's plain values by reflection at the same moment as the snapshot. These are public properties with a setter and no index parameters, whose type is a value type or string. Rollback first reapplies the snapshot, which still restores the structured parts the TMDL shows, such as levels and expressions. It then sets every captured value back, so the plain values end as they were even if reapplying touched them. Reference-typed properties stay out of the capture, because holding a reference would not undo changes made to the same instance. Those parts remain the appliers' job. Enums and nullable types count as value types, so they are included. If any setter throws during restore, the existing catch in Rollback handles it. The values after that one would then not be restored, which is worth keeping in mind.

Rollback's signature gains the captured list, and all three call sites pass it. A test should make a TMDL edit to a measure that gets refused. It should serialize the measure with SerializeObjectToTmdl before and after, and assert that the two TMDL texts are identical.